The two DMS metadata methods in this class are hard to read because of explicit casts that add nothing. The key passed to `Data.Contains` is cast to `object`, and the search entity passed to `SetEntity` is cast to `AbstractUpdatableEntity`. I want these calls written plainly, without the casts. Behaviour must not change: a missing "MetadataList" still returns null or reports the metadata messages, and the ReadClassTags and Refresh actions still run as they do today.

Both methods build a `DMSEngineCore`, read the search entity and call `GetDMSMetadataList`. They check `Data.Contains((object)"MetadataList")` before reading the list. They then hand the entity back with `SetEntity((AbstractUpdatableEntity)searchEntity)`. The first method marks every group checked and runs "ReadClassTags". The second marks only the groups whose Tag matches a search parameter's Description and runs "Refresh". The casts are noise. A string is already an object, and a `DMSSearchEntity` is presumably already usable where the engine expects its entity base type. So the casts probably only restate conversions the compiler does implicitly.

The plan is to drop the casts and leave the logic alone. I won't touch the null return, the `IsChecked` settings or the action names. The one real risk is overload resolution. If `Data` has a `Contains(string)` alongside `Contains(object)`, removing the `(object)` cast can send the call to the other overload. The same applies if `SetEntity` has a more specific overload for the derived entity type. Before changing anything I need to check which `Contains` and `SetEntity` overloads exist and confirm that the uncast call binds to one that behaves the same. If it binds somewhere different, I keep the cast or check that the new target does the same thing. The `Action<DMSGroupedMetadataEntity>` casts on the `ForEach` lambdas are just as redundant, but I'll leave them for now to keep this small.

Tests should pin down the current behaviour. When the metadata result has no "MetadataList" entry, the first method returns null and the second keeps the `GetDMSMetadataList` messages. When the entry is present, the entity passed to the engine has the expected groups checked. Also, ReadClassTags and Refresh receive that same entity instance.